In the nutrition plan's screening/assessment/monitoring screen, 印刷 does not work as it should. The print dialog with the resident's name and date range must open first. OK should preview the chosen records and キャンセル should print nothing. Under Mono the resident's name must also be visible in the dialog, not blank.

The base Abstract印刷_ダイアログ.DoPrint creates the dialog, wires its Load and OK handlers, shows it, and prints only on OK. This class overrides DoPrint and goes straight to building the c印刷プレビューActiveReports preview, so that whole dialog step is skipped. Its choices, such as the 実施日 range in cmb実施日From, are then never chosen by the user. I'll pull the dialog step out of the base into a protected Show印刷Dialog that returns whether OK was pressed. The base will call it. Each override, here and in the 計画書 print class, calls it first, exits on cancel and reads the combos afterwards. Re-implementing the dialog step in each subclass would only drift. One thing still needs a look: the base disposes Dlg印刷 after printing, and the override probably should too.

Separately, Mono draws nothing in a label that is shorter than its text line. After setting lbl利用者.Text in Printer_Loaded印刷ダイアログ, I'll set its Height to PreferredHeight, measured only once the text is in. A test should check three things: the dialog shows the full name and the label is not shorter than its preferred height, OK produces the preview, and closing the dialog prints nothing.